In the death handlers, the rectangle used to decide whether an explosion sound plays is called EnemyBounds. It is really the screen area grown by the sprite's origin, and it is used for more than enemies. The names should say what the values are so the check reads correctly. Similar vague names elsewhere (temp1, dummyTemp1, missileTop/missileBottom) should be cleaned up too. Behaviour should stay the same.

Here the code builds a Rectangle from (0, 0, Config.ScreenWidth, Config.ScreenHeight). It inflates that by the sprite origin on each side. It then plays NormalExplosionTwo only if Position falls inside and Game1.GameResetting is false. The rectangle is called EnemyBounds, but it has nothing to do with enemy extents. It is the visible screen plus a margin, and this object is probably not an enemy at all, since it spawns a cash powerup. I'll rename it to screenBounds. I'm not pulling the check into a shared helper: the same three lines are repeated in several death handlers, each with different sounds, and a pure rename keeps the risk near zero.

The logic stays exactly as it is: same inflate amounts, same Contains test, same reset guard. The other handlers get the same rename so the pattern stays consistent. The temp/dummy locals and the mislabelled missile offsets get descriptive names alongside. There is no behaviour to test beyond confirming that it still compiles and that explosions sound the same at the screen edges.